HostClassManager has bare magic numbers scattered through its partial files. These include the retry cap of 5 for initial and level-up stove grants, the 3 transient feeds drained per call, and the length 15 of the status-delta array used when a mage cleanses. The values are hard to find, hard to change consistently, and easy to get out of step. The goal is named values for each, with behaviour left exactly as it is today.

In this file the initial stove grant and the level grant ("后勤保障") each skip a character once its attempt count reaches a literal 5. DrainTransientFeeds runs at most a literal 3 queued feeds per call. The mage cleanse builds a float array of literal size 15 and sets -Amount only at MageCurableIndices before calling HostApi.SendStatuses. The 15 is the risky one. It has to match whatever length SendStatuses expects for the status slots, but nothing ties it to that. I'll size the array from a HostApi-level constant so the delta length sits next to the status API. For the retry caps and the feed budget I'll use class-level constants, MaxGrantAttempts and TransientFeedsPerFrame, in line with the named constants the other partials of HostClassManager are getting for toasts, the event code and the Halloween hat timings.

Both grant loops share one cap. I think a single constant is right, because today they use the same value and the comments describe the same retry policy. Splitting them now would add a knob no one has asked for. The comparison stays `>=`, so the number of attempts is unchanged. I still need to check that HostApi.StatusArrayLength really is 15 and that MageCurableIndices stay below it. A test should confirm that a character stops being attempted after the capped number of polls, that only three feeds drain per call, and that cleanse deltas have the expected length with zeros outside the curable indices. The comments that still say "5" or "3" may drift later, but they stay correct for now.